Bookkeeping for the live set of covered objects during an EasyBake bake is split across two places. The suppress/restore code edits CoveredObject.Live directly, apart from the coverage code that owns the bake state. This gives two owners and two conditions that can drift apart. A piece the bake draws must be out of the live set exactly while the bake holds it.

Right now Suppress calls CoveredObject.ReleaseFor(piece) and then separately removes the piece's CoveredObject from Live. It does this so the self-gate counts the piece among the baked instances and not as a live covered object. Restore calls BakeEnded(piece) and then adds the component back to Live when StickyReason is null. So the Live membership rule sits in this class, while the sticky-reason rule sits in the coverage class. ReleaseFor sets m_sticky to BakedByEbm, and BakeEnded clears it and re-covers. The two can disagree. For example, Suppress removes from Live even when ReleaseFor did nothing, and the restore side re-checks a condition that BakeEnded already decided.

I'm moving the Live changes into the coverage code, at the same points where the sticky reason is set and cleared. That way the piece leaves Live when the bake becomes its sticky reason, and returns only when BakeEnded actually gives it back. Suppress and restore then just call ReleaseFor and BakeEnded, and the comment is shortened to match. A test should check that a covered piece is absent from Live while suppressed and present again after restore. It should also check that a piece that was never covered, or that has another sticky reason, is never added to Live.